The MultiCal device code is full of casts that do nothing: converting values to the type they already have, casting a control to Control, and widening or narrowing between numeric types that already match. They make the code harder to read and hide the casts that actually matter. Please remove the needless casts without changing any behavior, including how values are cached or selections are returned.

In this file, the selection getter casts selectedIndices to int[] before wrapping it in an IntegerVectorValue. The setter casts each values[i] to int. The cache code casts device.GetValue and device.GetHistory results to Value before storing them in entry.Value. Each of these is probably a no-op: selectedIndices appears to already be an int[], the vector indexer probably already yields int, and the device getters probably already return Value or a subtype that converts implicitly. I still need to confirm those declared types so the compiler accepts the code without the casts. Dropping them changes nothing at runtime. The comment above the getter, about returning the stored array itself, stays true because no copy is being added. The cast of entry.Value to TableValue in the history getter is a real downcast, so it stays.

The sibling files get the same treatment. That covers the (Control) casts on the selector, the (float) casts on Color components, the int hop before the enum cast, and the array casts around MemUtilities.realloc. The realloc ones only compile if realloc is generic, which I still need to check. A test should pin down that the selection round-trips through getter and setter, and that cached values and histories come back unchanged.